The test checking that ConfigureStationeryPlugin opens the stationery plug-in dialog carries its own timer loop for closing dialogs. That loop closes every open form, records only the last title, and leaves the timer running if the call throws. The test should use one shared, reliable way to dismiss modal dialogs and should check exactly which dialogs appeared.

Today the test creates a 500 ms Timer. On each tick it walks a copy of Application.OpenForms, closes every form and overwrites a single string with that form's Text. Then it calls ConfigureStationeryPlugin and stops the timer afterwards. Because it closes non-modal forms too, it could close something another test keeps open, such as a settings dialog shown with Show. Because only the last title survives, a second or unexpected dialog goes unnoticed. If the call throws, the timer is never stopped or disposed.

Other tests need the same dismiss-the-dialog pattern, so the loop belongs in TestEnvironment as CloseDialogsDuring. That helper skips non-modal forms and any form passed as keep, collects every closed title in a list, and stops and disposes its timer in a finally block. This test then asserts that the returned list equals exactly the one title "Stationery plug-in", which also fails the test if no dialog or an extra dialog appears.